Updating an arc frame (FrameCA, command 513) does not carry the horizontal and vertical bar info modes, so those settings are lost on execute and undo. The command also forces the frame's end points to the snapshot P1MM/P2MM, which may be stale. Updates should apply the bar modes, leave the frame's points as they are, and keep the real pre-edit points for the neighbour comparison.

Right now the update path for FrameCA sets WallHeightMMPre, P1MMPre and P2MMPre from the stored PreData. It then overwrites WallHeightMM, P1MM, P2MM, FrameBarJoinType and ArcHeightMM from CurrentData before ReCal. The snapshot points can differ from where the frame actually sits, for example after a neighbour or wall has moved it since the snapshot was taken. So the Pre points handed to the neighbour update describe a geometry the frame never had, and the frame jumps to old coordinates. The bar info modes in the data (hBarInfoModeEnum, vBarInfoModeEnum) are never applied, so changing them through this command does nothing.

I'll take P1MMPre and P2MMPre from the frame's live P1MM and P2MM, and stop assigning the points from the data. I'll copy HBarInfoMode and VBarInfoMode across before ReCal. WallHeightMMPre stays sourced from pre, since that field is unchanged here. The sibling commands for SA, TR, CAS and BEW follow the same pattern and get the same fix, and the class summary wording needs updating to match. A test should check three things: execute followed by undo round-trips both bar modes, the points are unchanged by the update, and the Pre points equal the frame's points just before the call. I still need to check that nothing else depended on the command repositioning the points.